On the summary form, the last-point label is placed in the same grid cell as the data-sum field: first column, second row. The two overlap, or one hides the other, so the last-point value is not readable. Each should show clearly in its own cell.

In the designer code, tableLayoutPanel2 adds lblLastPoint at column 0, row 1. A few lines later it adds ltxtDataSum at the same column 0, row 1. When two controls are placed in one TableLayoutPanel cell, WinForms does not stack them side by side. They collide, and one ends up hidden or pushed to another cell. The panel has several 20% columns. Row 0 already uses column 0 for ltxtCapacity and column 2 for ltxtElapsedTime. Putting lblLastPoint at column 1, row 1 gives it its own cell next to the data sum.

I am changing only the cell coordinates, not the column styles or any control sizes. Before settling on column 1, I still need to check the rest of the Controls.Add calls to make sure nothing else already sits at column 1, row 1. I also need to look at lblLastPoint's Dock or Anchor settings so it fills the cell the way its neighbours do. A quick visual check on the form should confirm that the two labels no longer overlap.